The row collection cannot reorder its own rows by the band's sorted columns, so anything that needs rows put in sort order has no entry point for it. Rows should be reorderable in place, with or without case sensitivity. The export path also passes the process-row parameters by value, so a request to stop the export may never reach the caller.

The collection already has a private quickSort that works on an int index array, and a bCaseSensitive field that the comparison probably reads through UltraGridRow.CompareTo. There is no internal method that drives them. I'll add an internal Sort(bool caseSensitive) that stores the flag first. It returns early when there are fewer than two rows, no Band, or an empty SortedColumns. Otherwise it builds an identity index array and sorts it with quickSort. I copy the rows into a temporary array in the sorted order and only then write them back into InnerList. Overwriting InnerList while reading from it would scramble rows, and reusing quickSort avoids adding a second comparer path.

In the export loop, ProcessRow must take prmProcessRow by ref. ProcessRowParams is probably a struct, so a TerminateExport set by the exporter would otherwise be lost. The exporter's signature needs the same change. Tests should check multi-column ascending order, case-sensitive versus insensitive ordering, the early returns, and that setting TerminateExport stops the export.